After a scan, the recorded scan result names the wrong file. It carries the device path where it should carry the current project file, so anything that later reads the result to find the project gets the device location instead. The scan result should always point at the open project, whichever connection mode the scan finishes in.

When the scan finishes, the code constructs a FlashInfo in three places. Two of them switch the port to ConnectMode.DTMMultiplePoint and pass mode 1. The third fetches values with _device.GetDataInformation and passes mode 0. Each one also filters GetValue through hMTLogger.Forms.ConfigureGetValueData, then passes the port's Map, its SystemConfiguration, the mode and GetValue. The first argument, though, is DevicePath in all three. FlashInfo's own description says its Path is the project file, so the record ends up describing the right scan against the wrong file. That is the whole cause.

The fix is to pass ProjectPath as the first argument in all three branches and leave the other arguments and the mode values as they are. I could instead repoint DevicePath or add a lookup inside FlashInfo, but that would change meaning for every other user of DevicePath. Changing only what this call site hands over is narrower. All three branches must change together, or one mode would still record the device path.

Two things still need a look. First, whether ProjectPath is always set by the time a scan runs, or can be empty when no project is open; ProjectEnable probably bears on that. Second, whatever later consumes the FlashInfo and how it uses the path. A test should run a scan through each branch (the two mode-1 paths and the mode-0 path) and check that FlashInfo.Path equals ProjectPath, with Mode still 1 or 0 as before.